The per-earbud peer connection status that the attached-device code builds from a device setting does not say which earbud it describes. The side is passed in but thrown away, so anything that gets a status back has to keep track of left and right itself. The status should carry its earbud side in every case, including when the setting is missing. The device layer should also stop depending on the client message namespace for this data.

GetEarbudPeerConnectionStatusValue takes a settingName and an EarbudSide. It returns an EarbudPeerConnectionStatus from three paths: a missing or empty compound setting, which is treated as a non-primary bud with an empty status; the normal path, which reads the primary-device flag and the status enum; and a final fallback that is again non-primary and empty. None of the three uses side, so the result cannot be told apart from the other bud's. I want the returned type, EarbudConnectionStatus, to take the side in its constructor. That way every return path has to supply it, and no caller can forget to set it afterwards the way it could with an init property. The two fallback paths matter most here, because a bud with an unreadable setting still needs to say which bud it is.

This type and the record that holds both buds' states belong with device data in Utilities, next to the new EarbudSide enum, not in the client messages namespace. Once the status type no longer comes from there, this file probably has no reason to keep the LensControlService.Messages using, but I still need to check that nothing else here relies on it. Every caller that expected EarbudPeerConnectionStatus has to move to the new type, and so does any code that builds the combined left and right record. A test should call the method for both sides and check that the side comes back on all three paths, and that the missing-setting case stays non-primary with an empty status.